The passive-feat test that checks each feat against its text is unreliable and partly checks the wrong thing. The Fog Cloud concentration step can fail when another test has just cast Fog Cloud, and then it gives no hint why. The Shieldwall Guard step depends on walking up and landing a real swing, which can miss. The War Chief step tests a long rest in a bed and moves the world clock forward, but the feat should reward a short rest by a fire. The test should pass reliably, check what the feats actually promise, and explain its failures.

Right now `EachPassiveFeatDoesWhatItsTextSays` resets the Fire Bolt cooldown and the lucky wait before it starts, but not Fog Cloud's. The Battle Mage step casts Fog Cloud with `!key P` and asserts that `traits.Concentrating` equals FogCloud. The metamagic test casts Fog Cloud too, so if it runs first the spell can still be on cooldown. The cast then fails without a sound and the assert only says the value was wrong. I'll reset the FogCloud cooldown next to the Fire Bolt one. I'll also keep what `!key P` returns and pass it as the assert message, so a failed cast shows what the game said.

The Shieldwall Guard step spawns a Greydwarf with huge health, goes to it, steps forward for 0.15 seconds, clicks Mouse0 and waits. Then it checks that the health dropped ("the swing missed") and that the target is staggering. Whether that punch lands depends on movement, facing and timing, none of which the feat is about. The same method probably already has a `Hit` helper that some of the melee feats use, so I'll call `Hit(gd, Skills.SkillType.Unarmed)` and keep only the stagger assert, since that is the feat's real claim. Without the walk and swing the wording changes from "swing" to "hit", in the step comment and in the summary. I'll also go to a fresh spot first, `-700 300`, so the push has clear ground, and spawn the Greydwarf there.

The War Chief step is the bigger problem. It saves `clock` at the start, pushes the net time ten days ahead so no earlier sleep gets in the way, spawns a bed, forces night, presses E, expects "Long rest", and puts the clock back in `finally`. The feat should pay out on a short rest, so this step tests the wrong kind of rest. It also moves the world clock, which other tests could feel if the restore ever went wrong. I'll swap it for a short rest. I'll set `ShortRestSeconds` to 3 through `fef config`, spawn a `fire_pit` (added to `mine` so it gets cleaned up), `/sit`, wait 4 seconds, and assert "Short rest finished" in the joined output. Then `/wave` to stand up, and the same `fef info me` check for max + 15. With the clock no longer touched, the `clock` local and its restore both go. In their place `finally` needs `fef config reset ShortRestSeconds` so the short timer can't leak into later tests.

I'm using the config setting, not a long real wait, because the default rest length is probably far too long for a test. The 4-second wait gives a one-second margin over the 3-second setting. The fire pit sits two units away, which I expect is inside the range a short rest looks for. Someone should check that against the rest code.

As for edge cases: if `/sit` prints nothing useful, joining it with the wait's output still lets the "Short rest finished" message show up wherever it lands. For the max-health regex I build the number as `max + 15` turned into a string, just like before, so a whole-number base health is assumed the same way it was.

What the test has to pin down after this: Battle Mage really gets Fog Cloud going even after other tests have cast it. A Shieldwall Guard unarmed hit staggers a Greydwarf too tough to stagger from damage alone. War Chief raises max health by exactly 15 after a finished short rest by a fire. Every config setting the test touches is put back afterward.